The test suite has grown redundant: several low-level checks repeat behaviour that the end-to-end app tests already drive through the real screens. I want these duplicates gone so the suite stays lean and each behaviour is pinned in one place, with the rater's "No, thanks" path covered end to end.

In this file, FirstStartLastsUntilSettingsAreSaved builds a SettingsManager over a StorageService on a FakeDevice, with an MvxMessengerHub and a null third argument. It asserts that IsFirstStart stays true until "settings.dat" holds an AppSettings with CountryCode "AT", then reads the file back. It is the only thing here that needs MvvmCross.Plugins.Messenger, so that using goes with it. The track save and delete test above it stays untouched. The app-level runs probably already pass through the first start when they "tap textView1", but I still need to confirm that something else covers that settings-driven switch before I drop this.

Other files get the same pruning, including the device-side rater tests in DroidTests. So the screen-level rater test must take over the "No, thanks" path. I'll pull the five-launch sequence into a helper that returns the fifth screen. Then I can run it a second time in a fresh folder, decline, move the first launch six days back, and assert that no dialog appears over five more launches.